When a CRL file loaded into the in-cache CRL fails its signature check, the cache's issuer, CRL number, version and revoked-entry map have already been replaced with that file's contents. A failed load should leave the previously cached state untouched.

Right now the load method reads the signature, decodes the CertificateList, and then overwrites issuer, crlNumber, version and the other fields. It then clears the map and fills it from getRevokedList(). VerifySignature(signedCrl) only runs at the very end. If verification fails, probably by throwing, the object already holds data from a CRL that did not verify, and the previous revoked list is gone.

The simplest fix is to call VerifySignature right after DecodeCrl and before any field assignment or map.clear(). Verification only depends on signedCrl, which exists by then, so nothing else in the method needs reordering. Building everything into temporaries and swapping at the end would also work, but it adds more code for the same result. I should check whether callers rely on partial state after a failure. A test should load a valid CRL, then one with a bad signature, and assert that the issuer, CRL number and revoked entries still match the first CRL.